Every frame the Linux framebuffer factory creates leaves its shared-memory file descriptor open for the life of the process. Hosts that open many windows or resize often accumulate descriptors and can hit the per-process limit. Once a frame exists, the process should hold no descriptor to its shared memory, only the mapping.

Today CreateFrame calls LibRt.ShmOpen, sizes and maps the object, and hands the mapped pointer to a new LinuxFrame. The descriptor fd is dropped on the floor, and the comment even says it is never closed here. That is the leak. A mapping created with mmap stays valid after its descriptor is closed, so nothing after mmap needs fd. The simplest fix is to close it in CreateFrame right after a successful map, rather than passing fd into LinuxFrame and closing it at delete time. Doing it in the frame would keep one descriptor per live frame for no reason. There is no close wrapper alongside ShmOpen that I can rely on, so I add a libc close import. I also need to update the comment to say the descriptor is closed once mmap has run.

The error paths still need a look. GenerateError is called when ShmOpen fails and when mapping fails. If it throws rather than returns on the mapping-failure path, fd is probably still leaked there. The test should create a frame, list the link targets under /proc/self/fd, and then delete the frame. It should then check that the list contains no entry for /dev/shm plus the frame's location. The test only runs on Linux.